The monthly gross summary for an employee only reports the first gross amount found for each month. If an employee has several gross records in the same month and year, the others are left out, so the monthly totals come out too low. Each month should show the sum of all its gross amounts.

For each month in the range, the loop selects rows from mDsCalculo.Tables[0] that match Mes and Anio and resets mValor to 0. It then takes only mRows[0]["Bruto"] when at least one row matches. The existing comment says outright that further gross rows for the same month are dropped. That is the undercount. The fix is to sum Bruto over every matching row instead of reading the first. I could try to collapse duplicates earlier, in whatever query fills mDsCalculo, but that is less direct. Aggregating here keeps the change local.

Accumulating over mRows with += needs no separate emptiness check. An empty match still leaves mValor at 0, because it is reset before each month. The parse of each Bruto value behaves as before, and the row added to mTabla keeps the same columns. A test should pin down that two gross rows in one month produce their sum. It should also check that a month with no rows reports 0 and a single row reports its own value.